The runtime ignores which logon modes a repository supports. A repository entry in the configuration can declare `supportedAuthenticationModes` (for example, only Windows). The runtime still lets anyone log on with a repository account and password, and it still accepts Windows logons whatever the setting says. Once a runtime has been created, `AllowedAuthenticationModes` should report the configured modes unless a caller sets it explicitly. Logons by a mode outside that set should fail with the "authentication mode is not valid" status and leave no principal. Administrators rely on this setting to turn off password accounts.

Today `AllowedAuthenticationModes` is a plain auto-property that defaults to VisualGuard | Windows. Nothing in the runtime reads it when authenticating. `Check(userName, password, mode)` only compares the mode against the user's own `AuthenticationMode`. The Windows-credential branch only checks that the user exists and is a Windows account. So a repository configured as Windows-only still accepts "clerk"/"clerkpwd", and `RepositoryData.SupportedAuthenticationModes` has no effect.

I want to turn the property into a nullable backing field, `allowedAuthenticationModes`. The getter falls back first to `RepositoryData?.SupportedAuthenticationModes` and then to the old VisualGuard | Windows default. An explicit setter still wins. I could copy the configured value into the property at construction. I'd rather not, because then the property can't tell "never set" from "set to the same value", and it would go stale if the repository data were read later. For the same reason, the copy constructor must copy the raw field, not the computed property. Otherwise it would freeze the source's fallback as an explicit override.

For enforcement, `Check` should fail early with `Failure | FailedUserAuthenticationModeIsNotValid` when `mode & AllowedAuthenticationModes` is zero, before it looks the user up. The Windows-credential path should fail in the same way when Windows is not allowed. That path uses the existing failure status, `SimpleAuthenticationFailedWithError`, which is a different status, and I should keep that difference in mind. The enum cleanup in another file matters here. The alias names get `[XmlIgnore]` and are reordered, so a value written back to the configuration prints as "VisualGuard Windows" rather than as an alias. A test should cover three things. A Windows-only configuration reports `Windows` and refuses a password logon with that status flag and a null `Principal`. After rewriting the settings to both modes, the password logon succeeds. A copied runtime reports both modes.